The code that fills the sort filter combo boxes (scene, character and subject) wraps the local lpItem in needless parentheses every time it sets Content or IsSelected, as in "(lpItem).Content". The clutter makes a simple loop harder to read and looks as if a cast or expression were meant. The same habit appears elsewhere in the project: redundant casts on text boxes and extra parentheses around arguments. The wanted outcome is plainer, easier-to-read code that behaves exactly as it does now: the same items, in the same order, with the same selection.

The method rebuilds three combo boxes. For scenes and characters it first captures the current selection's Content, but only when it is a Scene or Character. It then clears the items, adds an "All …" entry that is selected when nothing specific was chosen, and appends one ComboBoxItem per non-null entry. For subjects the "All Subjects" entry is also selected when the previous subject is no longer in lpSubject, and bResetStrip is set in that case. Every access to the new item goes through "(lpItem).", which is just the plain variable in parentheses. It does nothing, and it makes the reader wonder whether a cast was dropped.

I'll write plain member access on lpItem and change nothing else. The comparisons deserve one careful look. spSortScene == lpItem.Content and spSortCharacter == lpItem.Content are reference comparisons on object-typed values. That is the case whether or not the parentheses are there, so the selection rules stay the same, including reselecting the same Scene or Character instance after a rebuild. The subject comparison, spSortSubject == lpSubject[X], keeps whatever equality it uses today. The "All Subjects" selection condition and the bResetStrip logic stay untouched. I won't restructure the three nearly identical blocks into a helper here. That would be tempting, but it would widen a pure readability change into one that could shift behaviour.

The same clean-up is worth doing in the related spots. mTxtStartEffect and mTxtEndEffect are cast to TextBox with "as" before setting Text. If those fields are already typed as TextBox, the cast is redundant and the plain field reads better. I still need to confirm their declared type before dropping it. In the text-correction loop, the Replace arguments carry extra parentheses that can go. In the .ogg cleanup loop, the local s merely copies the loop variable file, so I'll use file directly for both the name lookup and vd.Add. That keeps the lower-case name comparison exactly as it is.

Nothing else should need to move, since no signatures or types change. A test, or a manual check in the UI, should pin down behaviour rather than syntax. After a refresh, each combo box starts with its "All …" entry and then lists the non-null entries in order. A previously selected scene or character stays selected. A subject that has vanished falls back to "All Subjects" and sets bResetStrip. Picking a start or end effect file still shows only the file name. Text corrections and the .ogg removal list still produce the same results.